The brick-count limit for voxel documents is written as the bare number 4096 in several checks: building from an overlay, applying replacements and removals, sizing the merged brick list, and validating owned bricks elsewhere. The same number also appears as the per-brick density length, so the two meanings are easy to confuse. The brick limit should be defined once, so every check enforces the same value and stays in step if it changes.

Today each place that caps bricks compares against a literal 4096. The overlay path rejects a count above it, the replacement path rejects replacements or removals above it, the merged list's capacity uses Math.Min with it, and adding a replacement fails once the list holds that many. Another file's owned-brick check does the same. The separate requirement that each replacement's density array has Length 4096 is a different limit that happens to share the number. If someone edits one limit, they have to tell which literals mean "bricks" and which mean "densities", and a missed site would let the document's own checks disagree with VoxelBlob's.

I'll reference a single VoxelBlob.MaxBrickCount everywhere a brick count is compared, since VoxelBlob already owns coordinate validity through IsSafeBrickCoord and is the natural home. I'm leaving the density-length check as 4096 on purpose, because it is a separate quantity. Whether the constant is already declared in VoxelBlob, and equals 4096, still needs a look. Behavior must not move. Tests should pin both boundaries: exactly the limit is accepted, one more is rejected, in the overlay path, the replacement path and the owned-brick path.